Bingo cards arrive as a separate master, with one mission for each square. This home screen card view still looks up each mission from the card plus a position in the mission list. That does not fit bingo squares, or a player picking any unlocked square to challenge. Lookups should go by mission id, so that story, bingo and score-attack cards all show and track the right mission.

Today the card view calls StoryCardDatabase.GetMission with a card and an index in three places. The first is the setup path, which uses card.progress.mission_idx. The second is the loop over cardInfo.MissionIds that syncs each mission's clear state against AppClient.GetMissionProgress. The third runs after the slide sound, where the current mission is refreshed and SetMissionText is called. The lookup is moving to a mission id alone. The new icon components already call GetMission with info.MissionIds[i].Id and info.CurrentMissionId, and this file has to match. In the loop and in setup I index MissionIds myself and pass the Id. In the refresh path I use CurrentMissionId, the same property the square icon relies on after it sets mission_idx on a click.

Indexing card.MissionIds[mission_idx] assumes that mission_idx is inside the array. The old overload may have clamped it, so I should check whether the database used to guard that. Another question is whether CurrentMissionId behaves the same as MissionIds[progress.mission_idx].Id. The setup path indexes directly while the refresh path uses the property, so the two should agree. The Engine, Engine.Network, UI.Common and UI.Shop usings are no longer needed here, so I'm removing them. A test should check that each path returns the mission whose Id matches the selected entry in MissionIds, for a story card and for a bingo card.